LAN browsing fails silently when the advertise port can't be bound, for example because another instance already holds it. The receive thread dies on an unhandled socket error, yet IsBrowsing keeps reporting true and StartBrowsing refuses to try again. The wanted outcome: the failure is logged, the browsing state is reported accurately, and browsing can be restarted later.

Right now ReceiveThread creates its UdpClient on ADVERTISE_PORT with nothing around it. If that constructor throws a SocketException, or a socket error escapes the loop, the thread ends but receiveThread stays non-null. Both IsBrowsing and the guard in StartBrowsing only check for null, so the app believes browsing is running and any retry returns early. On the normal exit path the client is closed, but on an error path it never is.

I'll wrap the socket setup and the loop in a try/catch/finally. The catch logs the SocketException through Client.Log, and the finally closes recvClient only when it was actually created. I could have StopBrowsing-like cleanup null out receiveThread from inside the thread. Checking receiveThread.IsAlive in IsBrowsing and StartBrowsing is simpler and avoids a cross-thread write, so I'll do that instead. A test should occupy the port, call StartBrowsing, and check that IsBrowsing becomes false and that a later StartBrowsing launches a new thread once the port is free.